The application code (for example the AFM image view that moves the tip marker) still uses names such as a Scope scan state. The Ir6455Usb driver enums do not define those names, so that code cannot be pointed at the driver types. We want the driver's enums to accept every name the application uses, each mapping to the hardware value it already means. Scope mode, where the scanner repeats one line, needs a real state of its own. That way callers can switch to the driver enums directly, with no translation layer.

The driver enums in Lorvovia.Ir6455Usb already use alias members heavily. The channel enum maps Deflection, DeflectionPsd, Chan1, PowerMeter and others onto DEFLECTION, DEFLECTION_FFT and LASERPOWER. ScannerState offers RUNNING, STOPPED and FIFO_FULL next to the SCANNER_ names. SyncTrigger maps TTL2 and TTL3 onto bit values. The pattern is to keep one canonical value and let each caller's naming resolve to it at compile time. Right now the application uses names these enums lack. The clearest case is the marker code in AnalysisStudio.AFM, which compares m_rtManager.ScanState against ScanState.Scope. That is why it can't move to the driver types.

For most of the missing names I keep the same pattern and add aliases that point at the existing member. AnalogAmplitude gains ANALOG_AMP_OUT_1 equal to AFMIR. The channel enum gains HSTransmission as LASERPOWER. The limit/opto enum gains HOME as OPTO1. The acquisition mode enum gains Scan as NANOIR. SweepTrigger gains ImmediateTrigger as Trig1 and PAUSE_TRIGGER as Trig2. SweepTriggerMode gains AfterDelay as AbsoluteValue. SyncTrigger gains EMPS_TTL0 as EndOfFrame and EMPS_TTL1 as ScanLine. These mappings carry meaning. Scan landing on NANOIR and the two EMPS TTL lines landing on EndOfFrame and ScanLine, in that order, decide what the hardware actually receives. I want to confirm each against the firmware's meaning rather than trust the name. An alias is cheaper than a wrapper enum plus conversion functions, and since the file already uses aliases everywhere, it is the consistent choice.

Scope is different. Nothing in ScannerState currently means "repeating one line", so aliasing it to RUNNING or MOVING would make the marker check fire in the wrong state. I add SCANNER_SCOPE as a new value, SCANNER_FIFOFULL + 1, with a comment explaining scope mode, and give it a Scope alias for callers. Deriving it from SCANNER_FIFOFULL keeps it next to the last real state and can't collide with any existing alias, since all of those equal earlier members. The open question is where ScanState gets its value. If it comes straight from a numeric status the device reports, I need to check that the device or the real-time manager actually produces this number in scope mode. Otherwise the comparison never succeeds.

Duplicate values bring edge cases. Enum.ToString on a value with several names returns one of them, and which one is unspecified. Adding HOME, Scan, ImmediateTrigger and the rest could change the text that logs or any string-based persistence produce for existing values. Enum.Parse with the new names works, but round-tripping through strings needs a look wherever it happens. SyncTrigger holds flag values, so the new aliases stay single bits, and combining them behaves as before.

Beyond this file, the marker code must compare against Lorvovia.Ir6455Usb.ScannerState.Scope instead of ScanState.Scope. Other places that use the application-side names probably need the same switch. Any switch over ScannerState should be checked for a default branch that now silently swallows the new scope state. Whatever sets ScanState also has to be able to emit it.

A test should pin each alias's numeric value to its canonical member. ANALOG_AMP_OUT_1 should equal AFMIR, HOME should equal OPTO1, Scan should equal NANOIR, AfterDelay should equal AbsoluteValue, EMPS_TTL0 should equal EndOfFrame, and so on. Then a later reordering can't quietly remap hardware settings. It should also assert that ScannerState.Scope equals SCANNER_SCOPE and differs from every other scanner state. Finally, Enum.Parse of each new name should return the expected value.